Block IDs are hard-coded as bare numbers in many places: air is 0, dirt is 2, bedrock is 7, and so on. That makes the code hard to read and easy to get wrong. Use the named block types wherever an ID is meant, so intent is clear and IDs stay consistent.

In the map, GetBlockData falls back to new BlockData(0, 0, MaxLight, MinLight) when no chunk is loaded at the position. The dig path writes new BlockData(0) to clear a breakable block. Both zeros mean "air", but a reader has to know that. The BlockType enum is already used elsewhere, for example (byte)BlockType.Dirt and (byte)BlockType.Stone in the map generator. So the fix is to cast BlockType.Air to byte in both places. I'm not adding another constant, because a second name for the same value would just drift from the enum.

Behaviour must not change. BlockType.Air has to be 0, or IsEmpty and the missing-chunk fallback would quietly flip meaning. I need to confirm that value in the enum. The same cleanup goes to BlockData.IsEmpty, the generator's air return, ItemSet's Stone, Dirt, Bedrock and Water registrations, and the BlockRulesTests setup and assertions. Ids like 3, 17, 18 and 20 probably still lack enum members, so they stay numeric for now. The existing tests should pass unchanged in meaning: bedrock stays undiggable, and placed dirt reads back with the Dirt id.